When the game restarts, a production building with dishes queued restores the wrong progress if the first dish had already finished before the player left. The dish that was cooking gets its full cooking time back instead of the time it had left, and the next queued dish is finished too late or not at all. If the player left on one day and returns on another, the offline time is also miscalculated. Restored queues should continue from exactly the saved remaining time, and a return on a different day should finish every queued dish.

On load, SaveGame rebuilds each HomeSx from PlayerPrefs. It works out timeoff, the seconds the player was away, by subtracting the saved "timeout" value from the current seconds since midnight. It reads timelive, the saved remaining time of the dish that was cooking, and time1, time2 and time3, the full durations of the three queued dishes. Then it branches on the sprvp flags to decide which dish was cooking and how far the queue should advance.

The branch where sprvp2 is 1 and sprvp1 and sprvp3 are not 1 mixes up these quantities. In that state the dish that was cooking has timelive seconds left, so it is done once timeoff reaches timelive, and the following dish then needs time3. The current test `timeoff - timelive >= time2 + time3` adds time2 a second time on top of timelive. The middle case subtracts time2 again before comparing against time3 and before setting the new timelive. When nothing finished, the fallback sets the remaining time to `time2 - timeoff`, which restarts the dish from its full length instead of from what was left. The next branch has the same fallback problem with `time3 - timeoff`. I will compare `timeoff - timelive` against time3 alone, resume with `time3 - (timeoff - timelive)`, and use `timelive - timeoff` in both fallbacks. These branches keep the existing floor of 1 second, so a dish whose time ran out exactly still completes through the coroutine rather than getting a zero timer.

The other problem is the day. TimeSave stores "day" next to "timeout", and the comment near timeht claims the offline gap never spans midnight. This restore path never reads "day", though. A player who leaves at 23:00 and returns at 01:00 gets a large negative timeoff, and every dish looks unfinished. I considered computing a real elapsed time from a full date. But TimeSave and ExitOrder only store seconds since midnight plus the day of the month, so the data for that is not saved. The simplest behaviour that matches the intent is to treat a different saved day as a full day away: set timeoff to 86400, which exceeds any of these durations, so every dish completes. I will update the comments to say this.

The clock is also read several times in one expression: `System.DateTime.Now.Hour`, then `.Minute`, then `.Second`. If a second or minute ticks over between those reads, the composed value is wrong. At midnight that can even pair the new day with the old time. I will take one `DateTime.Now` reading into `now` and use it for timeht and for the day comparison. TimeSave, ExitOrder and RandomMarket write or read the same kind of values, so they get the same single reading and their saved seconds and day stay consistent.

I still need to check the sprvp1 branch and the branches that are not touched here. The first-dish case may have its own arithmetic that deserves the same review. I also need to check how HomeSx.timeLive treats a timelive of 1, to confirm the completion path fires.

A test should queue dishes such as 8, 9, 9 on a built mill. For several combinations of time waited and time away, it should check that the next dish appears at exactly the moment its remaining time predicts, and not a second earlier. A time away shorter than the current dish's remaining time should resume from the saved value. A longer one should finish the current dish and start the next with the correct leftover. A restart that crosses midnight should show every queued dish finished.